The finger-tracking and angle code in RadialSliderButton's update loop uses meaningless local names: a boolean called flag, a touch called touch2, and a vector called vector2. These make the logic hard to follow for anyone maintaining the dial. I want the locals to have descriptive names and the redundant float casts dropped, with the slider's behaviour left exactly as it is.

Right now the loop walks Input.touchCount, and when a touch's fingerId matches TouchFingerId it sets flag and takes that touch's position. If no match is found, IsFollowing goes false. While following, it measures the angle of position minus half the screen size with Atan2, converts it to degrees, and adds SampleAngleOffset. None of that logic is wrong. The names just hide intent: flag really means the tracked finger is still down, touch2 implies a touch1 that does not exist, and vector2 reads like the type rather than the offset from screen centre.

I'll rename them to fingerFound, touch and fromCentre. The (float) casts on Screen.width and Screen.height go too, since the int-to-float conversion happens implicitly. The value does not change. I considered pulling 57.29578f out as Mathf.Rad2Deg, but the nearby comment already explains the constant, so I'll leave the arithmetic alone to keep this a pure rename. Nothing outside this method should reference these locals. A regression check only needs to confirm that the computed angle and the IsFollowing behaviour are unchanged for the same touch input.